The table of pooled prefabs that the game pops by name gives two entries the wrong behaviour. "Bullet_NonLethal" and "BaddieDeathEffectSpider" both carry the generic baddie death effect component, so when they are popped they act like any other baddie death effect rather than as the game expects. Each should carry the component that matches what it really does. Otherwise, runs driven as a player would drive them, with shooting and enemy deaths, do not match the real game.

kPooled lists each pooled prefab with the component it carries and the tag of its trigger collider. Most death effects share BaddieDeathEffect. But "Bullet_NonLethal" is a bullet, not a death effect, and giving it BaddieDeathEffect looks like a copy slip. The spider's death effect probably needs behaviour of its own, though the player death effects share PlayerDeathEffect across their water and cave variants. The fix is to point those two entries at BaddieDeathEffectTracked and SpiderDeathEffect. I still need to check that both types exist and derive from what the pool expects. I am not reworking the table's shape or the generic type, because every other death effect is correct as it is. Both tags stay empty, so collider tagging does not change.

This matters more now that tests start the example in a fresh process and play through a run by typed input lines, with touches, waits and screen dumps. The tests read back numbers such as height, ceiling, track speed and distance, and HUD labels such as ammo. A mismatched component on a popped prefab could change what a shot or an enemy death does over the following seconds. A test should shoot with a touch at 0.8 and check that the ammo label goes from 10 to 09. Ideally one should also pop both prefabs and check that each carries its new component.